When the card pool is rebuilt, the equipment assigned to each main card in a group is lost or no longer found. The cards are replaced by new pool instances, and the equipment map still points at the old objects. Equipment assignments should survive the refresh just as the deputy (fujiang) list does.

This method rebuilds state after the card pool changes, and it already calls RefreshFujiangs so the deputy list follows the new card instances. dicGroupEquip is keyed by CardModel object, not by pcId. Once dicCardsPool holds fresh CardModel instances, lookups with the current pool cards miss the old keys, so the equipment attached to each main card effectively disappears. I rebuild the dictionary by matching each old key's pcId to the instance in dicCardsPool and copying over the EquipModel array. I don't mutate the map in place because it can't be re-keyed while I iterate over it. Entries whose card is null, whose pcId is no longer in the pool, or whose value is null get dropped. After the swap I call RefreshEquips so the equipment view updates the way RefreshFujiangs does for deputies.

I still need to check that RefreshEquips exists and only reads dicGroupEquip. A test should refresh the pool with new instances that keep the same pcIds and assert that equipment is found through the new card objects. It should also assert that cards removed from the pool lose their entries.